The test suite's browser helper is awkward to use, and the same page-scraping code is copied across test classes. The voting tests and the comment tests each keep their own regex helper that pulls the text of elements by CSS class. The admin tests keep a grid-column reader that other tests can't easily reach. Tests also cast the status code to int before comparing it, and the cookie container is public. I'd like these readers to live on the browser itself, status to compare directly as a number, and cookie lookups to return the whole cookie, so new tests stay short and consistent.

Today the Browser keeps a public CookieContainer named Cookies and stores Status as an HttpStatusCode. Its Cookie(name) hands back only the cookie's value string, or null. Scraping lives outside it. VotingTests has a private Names, the comment tests have Shown, and VoteAdminTests has a public static Cells(html, grid, column). All of them take b.Html as their first argument. Names and Shown are the same regex with a different class name, except that Shown allows nothing between the class attribute and the closing >. Cells is only reachable by pointing at VoteAdminTests. Every status assertion needs an (int) cast.

The fix is to move the reading onto the object that already holds the page. I add a class-based text reader that matches class="..." up to the next tag and returns the inner text. That one method covers both "name" and "contents", so Names and Shown can go. Cells moves over unchanged in behaviour: it finds the table by id, takes each data row's td captures, picks the requested column, strips tags and trims. I also considered keeping these as static helpers in a shared test utility class. Making them instance methods on Browser is shorter at the call site, since b.Cells("GridView1", 2) no longer needs b.Html, and it fits with Inputs already being there. Status becomes a plain int, set once from the response, so the redirect check and the assertions read naturally.

For cookies, the container turns into a private field, and Cookie(name) returns the System.Net.Cookie itself, or null when it is missing. Callers that need more than the value, such as expiry or path, can then see it. Any test that currently compares Cookie(...) to a string has to change to read .Value. I still need to search the other test files for those call sites, and for any direct use of b.Cookies, because both stop compiling.

While I'm in the file I'll tighten a few bodies. Submit builds the hidden-field map with a single LINQ ToDictionary. Unlike the old assignment loop, that throws on a repeated key, so I need to confirm the pages never emit the same hidden name twice. Content starts as url-encoded and is replaced with multipart only when files are passed. Send collapses into a single conditional that follows 3xx responses. That drops the old Visited.Count < 10 condition, so I need to decide whether to keep a guard there. Inputs narrows to a single pattern where type="text" comes before name. That is only correct if the DetailsView and GridView inputs render their attributes in that order, which I have to check against the admin pages before relying on it.

In the admin tests, the category page and the department page follow the same flow: insert two rows, check the order, edit the first, then delete. So I'll pull that flow into a shared InsertEditDelete(page, first, second, renamed) helper and leave only the database check in each test. For that kind of check, a small Db.Column helper that returns the first column of a query as strings saves repeating the DataRow cast.

The existing tests are the check here. The category, subject, voting, result and comment-paging tests should give the same sequences through the new readers as they did through Names, Shown and Cells. Status assertions compare directly against 200. Any test that reads a cookie should keep passing once it reads the returned cookie's Value.